The task pane builder's parameter for the dock position is misspelled as `dockPostion`, and the OAuth helpers in the companion code use LinkedIn-specific names even for the Google flow. The naming is misleading and a small nuisance for anyone reading or calling these APIs. Names should be spelled correctly and describe what they actually do.

`BuildCustomTaskPane` takes a `MsoCTPDockPosition` parameter spelled `dockPostion`. It uses it only when it creates a new pane, assigning it to `DockPosition` before setting the width and caching the pane under the workbook-and-title key. I am renaming it to `dockPosition` and updating that one use. Nothing else in the method changes, so behavior stays the same. One thing to check: callers that pass the argument by name (`dockPostion:`) would stop compiling, so I need to search the project for named-argument uses.

The same cleanup covers the OAuth code. `GoogleToken` takes a `linkedInOAuthPane` parameter and wires up `box_LIDocumentCompleted`, so I am renaming both to the neutral `oauthPane` and `box_TokenDocumentCompleted`. A clean build is the only real test. I would also confirm in Excel that a pane still docks where it is asked to.